In the permissions form tests, the query that reads employee passwords back from the database ("SELECT contraseña FROM empleados ORDER BY codigo") is written out in full in two separate tests: the successful password change and the rejected attempts. This duplication makes the tests harder to read and easy to let drift apart if the query ever changes. I want the password-checking query defined once, alongside the other shared test data, with both tests reading passwords the same way and their behaviour unchanged.

The test class already keeps shared SQL at the top as class-level constants: Empleados seeds two employees with passwords 'a1' and 'b2', and Filas_permisos reads back the permission rows. The password query, though, is still written inline twice. One copy is in the test that changes Ana's password to "n'1" and expects {"n'1", "b2"}. The other is inside the loop over failed attempts, which expects the passwords to stay {"a1", "b2"}.

I'll add a third constant next to the existing two, named Contraseñas to match the Spanish naming used in the file, and point both Filas calls at it. I could instead add a helper function that returns the passwords, but the file's pattern is to pass constant query strings to Filas, so a constant fits better and leaves the call sites clear. The query text has to stay exactly the same, including ORDER BY codigo. That ordering is what lets the array comparison line up Ana before Luis. The apostrophe case ("n'1") still depends on the form escaping or parameterising its own update, and this change doesn't touch that.

No production code changes, and no other file needs to change for this. The assertions themselves stay the same. The same expected arrays and the same ordering keep pinning the same behaviour: a successful change updates only Ana's row, and a mismatched old password or a mismatched confirmation leaves both rows as they were.